Several internal members across the PDF code share one name, ChangeToolbar, though none has anything to do with a toolbar. On an outline item it is the item's COS dictionary. On a destination it is the destination array. On a function it is the function dictionary. On the outline collection it is a flag that says the count must not be updated. Anyone reading the outline linking code can't tell which is which without jumping to each declaration. Each member should get a name that says what it holds. Behaviour must not change.

The outline collection keeps the PDF outline tree in step with the managed list. InsertItem, SetItem and RemoveItem update the Prev, Next, Parent, First and Last entries. LinkItem wires a new item to its neighbours, and after changing a neighbour's sibling link it sets IsModified to false on that neighbour's dictionary. Every one of those dictionary accesses goes through a member called ChangeToolbar. The collection also has its own internal bool named ChangeToolbar, documented as "value indicating that count must not be updated". So inside one method, parent.ChangeToolbar is a PdfCosDictionary, while the collection's own ChangeToolbar is a flag. The compiler resolves each by the type it is called on, but a reader cannot.

The same name turns up elsewhere with yet other meanings. On a destination it returns a PdfCosArray: the page-copy code indexes it element by element and reads its Length. On PdfFunction it wraps cosFunction, and Domain and Range read and write through it. Nothing in the name says what the member holds, and nothing in it is a toolbar. I can't say why it was named this way. What matters is that it hides intent in exactly the places where the tree linking is hardest to follow.

I'll give each member a name that says what it holds. On the outline item it becomes OutlineDictionary. On the destination it becomes DestinationArray, matching its PdfCosArray type and the "array destination value" doc comment. On PdfFunction it becomes FunctionDictionary. The collection's flag becomes SuppressCountUpdate, which reads straight from its own doc comment. I considered one shared name such as CosObject, but that would bring back the same problem on a smaller scale: the outline code mixes an item's dictionary with the collection's flag, and the destination is an array, not a dictionary. Separate names keep each call site readable. All four stay internal, so the public API does not move.

This has to be a pure rename. Every Prev and Next assignment, every First and Last update against this.Items[0] and this.Items[this.Count - 1], and every IsModified = false on a neighbour has to stay exactly as it is. So does the ordering comment in SetItem, which unlinks the replaced item before base.SetItem while it can still be read at that index. The same goes for the point in RemoveItem where base.RemoveItem runs before the Prev and Next lookups. The Dest writer on the outline item must switch to destination.DestinationArray, not to the outline name. Call sites there are easy to confuse, because one line mixes an item's dictionary with a destination's array.

Other places need work too. All the copy loops that rebuild a PdfPageDirectDestination from pageDestination's array, and the goToAction.Destination lookup of the page dictionary at index 0, need the new destination name. PdfNamedDestination's constructors set the array to null, and its D entry writer reads it; both need the new name. PdfFunctionCollection inserts, sets and removes function dictionaries in its COS array, so it needs FunctionDictionary. Any read or write of the collection's count flag moves to SuppressCountUpdate. Something that reaches these members by string, such as reflection, or a test project with access to internals, would not be caught by the compiler, so a text search for the old name still needs a look after the build.

Because nothing should behave differently, the tests should check the outline structure itself. Insert at index 0, at the end, and in the middle of a collection. Then check that First, Last, Prev and Next in the COS dictionaries match the list order, and that a removed or replaced item comes out with null Prev and Next. Copying a page destination should still produce a separate array with the same elements, and a function's Domain and Range should round-trip through the dictionary. If the existing suites cover these, they should pass unchanged, and a clean compile shows the rename reached every caller.